When a user picks a file to attach in the cargo upload forms and reading or compressing it fails, the form still remembers the new file's name even though it kept the old file's bytes. The shown or saved name then belongs to one file while the data belongs to another, or to none. After a failed pick, the name and data should both stay as they were before the attempt, so a later save never pairs a name with the wrong content. This applies to both upload slots.

Right now both upload handlers take the name after the last backslash from FileDialog.FileName. They store it in fileName (or fileName1 for the second slot) before they call Helper.ZipFileToByte to fill byteFile (or byteFile1). If ZipFileToByte throws, the catch shows a message box and returns. By then the name field already holds the new file while the byte field still holds the previous one. The existing comment even says so: fileName has already been changed, but byteFile has not. That mismatch is the bug.

The simplest fix is to order the steps so the name is only stored once the bytes are read. I'll move the Substring assignment below the try/catch in both handlers. Since the catch returns, the name can only be updated on success. Catching and then restoring the old name would also work, but it means keeping a saved copy. Reordering needs no extra state and makes the two fields change together. The old comment note that the name is stored first so the label can show it no longer holds. I'll drop it and change the catch comment to say both fields keep the previous file. The Substring logic itself stays as it is, including the case with no backslash, where LastIndexOf gives -1 and the whole name is kept.

The same pattern exists in another cargo form. There, fileName is used right after the try block by GHelper.GetDBString, so moving it below the catch still sets it in time. The inventory contract-file form takes a different path: on failure it clears the text, fullFileName and byteFile together. A test should make ZipFileToByte fail for an unreadable file after a good one was chosen. It should then check that fileName and byteFile still describe the first file, for both slots.